The run-job tests skip the retry path. A player can finish a run, choose retry on the result screen, pass through the retry shop and start the next run, but no test checks this. Add one so the path can't silently break: the server starts a new run and charges one energy, and the game returns to the mission state.

The run-job tests check the result score text and revival with coins, but none of them follows retry from the result screen. The steps are: exit from 02_game_revival, send Set_Result_Retry to 53_game_result_new, which should bring up 54_game_result_shop, then send Set_Retry there. After that the user's energy (Pn) should drop by exactly one and the run key (Pk) should be non-zero. The client should be back in Game_Main with BaseGame.game_state at GAME_MISSION. I build on the existing helpers: Returning(1000), StartStage, WaitFor(GAME_STATE.GAME_REVIVAL) and Play.Do with waits.

Edge cases matter here. I read energy only after the shop has appeared, not before the run, so the starting stage's own charge isn't counted. I assert that the shop object exists before sending Set_Retry, so a missing screen fails clearly instead of timing out. Every user read goes through Lock, because the server side may change the values concurrently.